The local variable that holds the WNetAddConnection2 failure text is named `errorMessage1`. That name says little and is easy to mix up with the nearby `errorMessage` out parameter. It should be renamed to describe its role, so the method is easier to read and maintain. Behavior must stay the same.

When `Winnetwk.WNetAddConnection2` returns a non-zero code, the method builds a string in `errorMessage1` and returns it. Codes 67, 1326 and 1312 map to Japanese messages, and any other code becomes its number as text. Right after this, `TryReadAndWrite` fills an `out errorMessage`. Having `errorMessage` and `errorMessage1` in the same method invites confusion, and a reader could assume the two are related or swap one for the other. I'll rename the local to `connectionError`, since it only ever holds the connection failure.

This is a pure rename inside one block. I'm not restructuring the switch or merging it with `errorMessage`, because that would change behavior. The switch cases, message texts, default branch and return stay identical. The variable is local to the `if (result != 0)` block, so nothing outside it refers to it. A test, if any, only needs to confirm that each code still yields the same returned string.